The switch-polarity test only inverts axis A, the last argument of SetSwitchPolarity. It should also confirm that inverting an axis in the middle of the argument list, such as Y, flips that axis's reported switch bits and leaves the others alone.

Right now the test makes X, Y and A active and inverts only A. It then checks that GetSwitches reports X's upper bit (bit 4), Y's lower bit (bit 1) and A's upper bit (bit 7). From those expectations, lower switches probably sit in bits 0–3 and upper switches in bits 4–7, in X, Y, Z, A order. Since A is the last argument and the last bit, a polarity value landing on the wrong axis in the middle of the list could go unnoticed.

So I will pass the inversion as the second argument and leave A at normal polarity. Y's reading should then move from bit 1 to bit 5. A, still at its lower switch, should show bit 3, and X should keep bit 4. One measurement still covers both an inverted and a plain axis at the lower switch. Only the call and the expected mask and comment need to change.